Two UI tests in the DragonFive tests, PlayersFiveMakesTheComputerResign and ReviewStepsBackAndForwardThroughTheMoves, each spell out the same setup: start, play the same cell sequence, tap (7, 1) and tap "Move". Copies like this can drift apart, so both tests should share one setup.

Right now both tests call Start(), then Play with the same sixteen numbers, then TapCell(7, 1) and phone.Tap("Move"). That sequence has Black make five on the row y = 1 and ends the game. If someone changes the opening in one copy, for example to dodge a new AI reply, the other copy can quietly test a different position. I'm moving the setup into one private helper and adding a comment that says which five it produces. Each test then goes on with its own assertions. The resign test checks the ending text and the five cells under review. The review test taps "OK" and steps through the images.

I'm using a method, not shared data. This setup taps the screen, so it is more than a list of cells, unlike the engine tests, where an int array is enough. I'm not folding the assertions into the helper. The review test needs the state before the ending dialog is handled, so only the moves belong there. Behaviour doesn't change: both tests should still pass exactly as before.